The paste, snapshot and connect-to-cube handlers in the PowerPanels form still refer to older member names. These include a separate copy-panel clipboard holder and "selected"-style accessors for the panel, sheet, document and pivot table. The rest of the form has moved to other names: the copy ribbon buttons, "current" accessors and a single pivot-table property. These handlers need to use those same members so the form builds again. Behaviour must stay the same: pasting a panel, pasting panel members, opening a snapshot in a new window and reconnecting a pivot to its cube.

These handlers read copied panel data from two holder objects, CopyPanelClipboard and CopyPanelMembersClipboard, through their Data property. They find their targets through Me.ActiveReportSheet, Me.SelectedPanel, Me.SelectedItem and Me.SelectedPivotTable. The other parts of PowerPanels now use different names. The Find and swap-axis handlers go through Me.PivotTable instead of a PowerPanel field. The pivot-options code uses Me.PivotTable instead of casting ActiveMdiChild. The distribution code keeps its state in a ribbon button's Tag (RSBDistributionSelected.Tag). The ribbon is CPRibbon. This file is probably the one holdout still calling members that no longer exist under those names, so the class will not compile until it follows.

My plan is a pure rename. The copied-panel payload moves to the Tag of the matching ribbon buttons: RBCopyPanel for a whole panel, RBCopyPanelMembers for panel members. Ribbon items already carry state in their Tag elsewhere in this class, so this puts the copy buttons on the same pattern. I prefer it to reviving a clipboard wrapper type just for this file. I also need a look at the copy side to confirm it writes the PPCopyPanel into those same Tags. Otherwise every paste will quietly return early. The lookups become Me.CurrentSheet, Me.CurrentPanel and Me.CurrentDocument, and the cube reconnect reads Me.PivotTable, matching the other handlers.

None of the guard logic changes. Each paste path still returns when the stored object is Nothing. It still checks the exact runtime type against PPCopyPanel, so an instance of a derived class is treated as nothing to paste. After the CType it checks again for Nothing. Whole-panel paste still returns when PanelID is empty. It returns when the found panel has no child controls, and when there is no current sheet, before it calls PastePanel. The members paste still requires the payload's own Tag to be exactly a ParserBuilder. The boolean variants still return False at every one of those early exits. The snapshot handler still does nothing without a current document. The connect handler still skips when there is no pivot table.

There are edge cases I should keep in mind. Me.PivotTable, Me.CurrentPanel and the others probably return Nothing when no suitable child window is active. The existing Nothing checks cover that, so no new guards are needed. In the pivot-options file, a comment still warns that a CType throws when the active child is another form type. With the property in place that comment may be stale, but it belongs to another file. The ribbon buttons' Tag is typed Object, so the exact-type comparison still matters. Something else could put an unrelated value there, and the check keeps that harmless.

Nothing else in this file needs to move. The local declarations, Oldpage and objType, and the later flow after each target is found stay as they are. I will build the whole project afterwards to catch any remaining references to the old clipboard holders or the Selected accessors in files I have not touched.

A test should pin down a few things. With nothing copied, pasting a panel is a no-op and both boolean paste variants return False. After a copy has stored a PPCopyPanel in RBCopyPanel's Tag, a paste into the current sheet calls PastePanel. A members paste with no current panel returns False. A members payload whose inner Tag is not a ParserBuilder is rejected. The snapshot and reconnect handlers return quietly when there is no current document or pivot table.